The export module still reads the coordinate axis names, the axis order and the job creation date through document members that the rest of the app is moving away from. Screens such as the monitor results list and the TPS scale-factor page already take these values from the line store's coordinate settings. Exports should read the same settings so that every exporter (ASCII, RTK Polski and its SUD variant, Alrinor IDX, KOF, SBG, KLI, TLSS and the rest) writes the same axis labels, column order and job date that the user sees elsewhere, and the module keeps building as the document model changes.

Today the export dispatcher builds each exporter from values on the document. The east, north and elevation names and the `CoordOrderXY` flag come from `Document.LineStore.CoordinateSystem`, and the job date comes from `Document.VolumeStore.CreateDate`. These reads are spread over many cases. The ASCII exporter gets the three names in its constructor, and several point exports get `CoordOrderXY` next to `Options.SwapAxes`. `TRTKPolski` and `TRTKPolskiSUD` get the order and all three names. The SUD `Export`, the Alrinor `m_JobDateCreateion` field and `TLSS.Export` all get the creation date. KOF, SBG, KLI and the case around line 489 get the order flag.

The need comes from the document model, not from the exporters. Coordinate display settings are being gathered in one place on the line store, and its accessor is `CoordinateOptions`. The monitor adapter has already dropped the document's `fMonitorCoordSys` item in favour of it, and the TPS coefficient page has dropped `activeProject.CoordSystem`. The volume store's date is now exposed as `Timestamp`. The old `CoordinateSystem` and `CreateDate` members are probably going away or being renamed, so this file needs to follow or it stops compiling.

I could add a forwarding `CoordinateSystem` property on the line store and leave this file alone. That would keep two names for one setting, and the other screens are already being moved to the single accessor rather than shimmed. So I'll change each read in place. The exporters' signatures stay as they are. Only the expressions passed in change, and the argument order in each call stays exactly where it is. That matters for the long positional lists: if `EastName` and `NorthName` swapped places, the exports would still compile and run, but with the axis labels transposed.

The main thing to get right is meaning, not syntax. `CoordinateOptions.CoordOrderXY` must mean the same as the old flag: true means east first. It still combines with the separate `Options.SwapAxes`, which I am not touching. If the new flag were inverted or had a different default, every coordinate column in ASCII, KOF, SBG, KLI and the RTK files would flip silently. I also still need to check that `VolumeStore.Timestamp` is the job's creation time and not a last-saved time. SUD, the Alrinor IDX header and TLSS all label it as a creation date, and a modified time would quietly change what those files report. It's also worth checking whether the timestamp is stored as UTC or local. The monitor code converts its date with `ToLocalTime()`, and the exporters may format it without converting.

Everything else in these calls stays as it is: the `TExternal_*` callbacks, `FileName`, `Document.FilePath`, the share callback and the report header and logo. The comment about `LoadSchemeData` filling the separator, field count and positions by ref still holds, because only the names passed to the constructor change. Other screens that still read the old members will need the same move, and I'll search the project for `CoordinateSystem.` and `CreateDate` on these stores.

For tests, I'd export one document twice, with `CoordOrderXY` set one way and then the other, using custom axis names. The ASCII and RTK Polski outputs should carry those names and put the columns in the expected order. A second check should confirm that the SUD, IDX and TLSS outputs show the document's creation date unchanged from before, including in a time zone away from UTC.